After stopping the receiver and starting it again, it no longer hears a station it received fine the first time. This matters most for setups that need direct sampling, such as AM on a V4. Restarting should tune and configure the dongle exactly as a fresh start does, so the station comes back.

The receiver keeps a cache of what it last sent to the hardware: _curGain, _curHw, _curDirect and _curPpm, guarded by _hwLock. ApplyHw probably compares the wanted settings against this cache and only calls the driver when something differs. The cache outlives the device handle. After Stop, a new rtlsdr_open returns a device in its default state, with no direct sampling and no PPM correction. The cache still says the old values are applied, so ApplyHw skips them. The AM station at 999 kHz then stays silent on restart.

I'll reset the cache right after _dev is assigned, while holding _hwLock. Gain goes to NaN and _curHw to -1, so neither can match any real value. _curDirect is set to false and _curPpm to 0, matching what a newly opened device actually holds. Sending everything on every open would also work, but resetting the cache keeps the single comparison path in ApplyHw. I still need to confirm that ApplyHw runs after this point on every start. A test should start on AM, confirm a signal, stop, start again with the same receiver object, and assert that the tone is heard.